Tests that run in separate sandboxes, each with fresh loads of the mod and game assemblies, interfere with each other once Harmony patches are involved. After the first sandbox, Harmony's field and method helpers can bind to types from an earlier sandbox's assemblies instead of the current ones. Each sandboxed test should see only its own assemblies, so tests pass however they are ordered.

Sandbox.Run makes a new load context and loads the listed Fresh assemblies from the test folder. It resolves the body's method in that context's copy of the test assembly, creates a target if the method is not static, and invokes it. Each sandbox gets separate copies of the assemblies, but they keep the same names. Harmony's MonoMod ReflectionHelper resolves the types it emits by assembly name and probably keeps what it finds in static dictionaries. A later sandbox can then get a type from an earlier, stale load, and patched access to fields or methods in the new sandbox goes wrong.

I can't reload Harmony per sandbox, so I'll clear those caches right before each body runs. I reach ReflectionHelper by reflection and clear whichever of "AssemblyCache", "AssembliesCache" and "ResolveReflectionCache" exist as static IDictionary fields. Every lookup is null-conditional, so a Harmony version without one of those fields is not an error. A test should run the patch tests, such as gearbox shifting, one after another in separate sandboxes and check that each sees its own configuration and state.